On the change-password screen, entering the wrong current password does nothing useful today. The server's refusal is not shown to the user, and the error escapes the command. The server's message should be displayed, the password left unchanged, and the screen kept open so the user can retry.

Today ChangePasswordCommand awaits fenvaRexService.ChangePasswordAsync with the stored username and the two entered passwords. It closes the view model with true only when IsPasswordChanged comes back set. When the server refuses a wrong current password, the call probably throws rather than returning a false flag. That exception then propagates out of the MvxAsyncCommand, so the user sees no explanation. I wrap the call in a try/catch with the filter exception.HandleNonActionableError(), from the v2 helpers namespace I'm importing. That helper presumably presents the error, and when it reports the error as handled, the catch swallows it and the screen stays open. I prefer this to pre-checking the password locally because the server is the authority and its message is what the user should read. A filter also lets errors the helper doesn't claim keep propagating.

The test helper needs an optional currentPassword. When a wrong one is given, the helper must not await the navigation that opened the screen, since that navigation never completes. A new test logs in as ann and submits "wrong-pass". It waits for "** Error: The user name or password is wrong." in the output, then asserts that ann's password is still ann-pass-1 and that the current view is still ChangePasswordViewModel.